The property getter that builds a dictionary of a user's preferences for a section uses unclear local names: "dir" for the dictionary and "uses" for the fetched list. Give them descriptive names so the code reads clearly, with no change in behavior.

The getter creates a new Dictionary<string, string>, fetches preferences through Bll.UserPreference.GetListUserPreferenceBySectionID(UserID, SectionID), adds each PreferenceKey/PreferenceValue pair when the count is above zero, and returns the dictionary. The names "dir" and "uses" are unclear and hide what they hold. I'm renaming them to "preferences" and "userPreferences". That keeps the loop variable "u", the existing comments and the Count > 0 guard exactly as they are, so the change stays a pure rename. I'm not touching the re-query on every read or the throw on duplicate or null keys, even though the comments point both out.

These are locals inside one getter, so nothing outside the file depends on them and no other file needs to change. Behavior is identical. Any existing test that checks the returned keys and values, including the exception on a duplicate key, should pass unchanged.